Several view-model files use local variable names that misdescribe what they hold. In the competitor filter, the selected class is stored in a variable called "competitor". This makes the filtering logic misleading to read and maintain. The variables should have names that say what they contain, with no change in behaviour.

In the FilteredCompetitorView filter, a local holds either item.Model.CcClass or item.Model.Class, depending on _combined. It is called "competitor", yet it is a class. Later it is compared against ClassVm.Model and its MasterClass against MasterClassVm.Model, so a reader sees "competitor != @class.Model" and wonders whether there is a type mix-up. I'll call it "cls", since "class" is a keyword and the switch already uses @class for the pattern variable. Everything else stays the same, including the Hill case, which reads item.Model.Class directly. The _classTeamRequired check and the switch cases otherwise keep their logic exactly.

The same kind of cleanup applies to the sibling view models. In CompetitorsPageVm the dialog is named bibAssigner while the real assigner is named bibs. JumpVm has competitionJumps for what is a competitor's jumps. JumpingPageVm has maxHillPoints, which is really the maximum style points and can be a const. The competition page uses magic tab offsets where it should use Tab.CompetitionInfo. This is a pure rename, so no new test is needed. Existing filter tests by class, master class and team should still pass unchanged.